In the skills window's rune (hexagram) panel, a rune's unlock row can require two things: a role level and a number of hand-ins of a particular task. Only the level requirement can be checked today. Whether the task requirement is shown, with the task's name and how many times it must be handed in, is not covered. I want the panel's second requirement line pinned down for the Hexagram of Thunder, so a player can see which task a rune needs and how often.

The player harness keeps a table that maps each UI element array to its number of slots. For UiSkillHexagramsDesigner, only m_arrHexas is listed, with two rune places. The requirement labels, m_arrLevelupReq, are not listed, so a test probably cannot address m_arrLevelupReq1 by path. Each slot corresponds to one levelup_req entry of the rune's hexagramslv row. For the rows I care about that means two: the role's level and a task. I will register the array with two slots. Using two matches the data, which is also why m_arrHexas has two. The second label, m_arrLevelupReq1, is the task line. Other files probably need changes too, and I still have to check how the window builds that label text.

For the test, I want a real run, not a patched role state. I give hxt 435000 exp and wait for the level label to read 30. Then I close the new-function popup. Next I hand in the first task at its NPC, the same way the task's job does it: click the task list entry, confirm "Report to the Village Elder", and take the next errand. I wait until the dialogue is gone and role.Tasks[10001].state is 4. Ordering matters. If I open the runes window before the hand-in lands, the label could be read from stale state.

Then I open function 79000043 and wait for the name "Hexagram of Thunder". I click the second rune and wait for the second requirement line to read exactly "Next level: hand in Report to the Village Elder [c][42fd7a](1 time)[-][/c]". Checking the whole string pins the task name, the count of one, and the colour markup around the count. That exact text is what I want the test to hold in place.